When the mod is switched off at runtime with General/Enabled=false, its inventory additions stay behind: the equipment tabs and the spirit and talisman pages remain, and Souls' own rows stay hidden and cannot be clicked. Turning the mod off should give back the game's normal, working inventory.

The teardown path for the inventory panel already destroys rhui_area and drops the panel from WordDividers. It leaves the rest alone. The equipment tab strip stays active. The CanvasGroups on the Souls talisman and spirit buttons keep whatever alpha, blocksRaycasts and interactable values we gave them while we hid them. Our rhui_talismans, rhui_keepsakes and rhui_spirits pages stay up. The result is a panel where the game's own rows are invisible and can't be clicked. Rather than destroying our pages, I'll hide the tab strip, put each CanvasGroup back to alpha 1 with raycasts and interaction on, and call Show(false) on the TalismanSlots and SpiritPage components. Those objects are probably reused when the mod is turned back on. Every lookup has to be null-checked, because a panel may never have built some of these pieces.

The existing spirit-equip test should go on to flip Enabled off and wait a few frames. It should then check that the Souls rows' CanvasGroup under Lv + "Page" is back to alpha 1 and blocks raycasts, so the rows can take clicks again.